The bridge's native-handle layer declares several opaque pointer types with short names (at, av, ax, ay, bd, be, bf). Nothing says which object each one roots, so code like the calendar events and transaction root helpers, and the tests that call them, is hard to read and easy to get wrong. Every root handle type should have a name that says what it holds, with the same behaviour, so the calendar, transaction, set-up tasks, sticky note and to-do handle code can be followed and reviewed.

Right now the bridge declares a block of empty internal structs with two-letter names next to the readable ones like QBCalendarViewModelEventsWrapper. They are only used as pointer types. The root helpers take, for example, ay* for the calendar events root and at* for the transaction root. They treat the first pointer-sized slot as a GCHandle: Init allocates it, Assign sets its target, RootTarget reads it back, and Free releases it. Wrappers such as CalendarEventsWrapperDestroy and TransactionWrapperDestroy cast their own handle to these types before freeing it. The code behind them is fine. The trouble is that a name like ay says nothing about what it roots.

I will swap these for descriptive empty structs: QBCalendarEventsRoot, SetUpTasksEventsRoot, StickyNoteEventsRoot, ToDoModelRoot and ToDoQbEntityRoot, placed in alphabetical order with the others. The transaction root becomes TransactionRoot. I still need to check where that type is declared, because it is not among the structs I am adding here. The types stay empty and are only used behind pointers, so casting between wrapper and root pointers still hits the same memory and the GCHandle slot does not move.

Keeping the old names as aliases would leave the unclear ones around, so I will remove them outright. That means fixing every signature and cast in the root helpers and in the calendar calls like AddEnteredTxn, AddDueTxn and NotifyTransactionAdded. The test file's using aliases for at, ay and bf go too, replaced by the new ones. I still need to find what used the other removed types, since the mapping is not one to one. Test coverage should keep running Init, Assign and Free through the renamed calendar and transaction root types, and check that TransactionRootTarget still returns the assigned object.